There is no way in Accounts to record that a cheque received from a party has bounced. When a receipt cheque comes back unpaid, the party's balance stays settled, the bills it paid look closed, and the bank entry stays pending forever. We need a "Cheque Dishonored" screen. It should list the cheques received into a bank, filtered by party, cheque number and date. Marking one dishonoured on a date should put the amount back on the party, reopen the bills the receipt settled, close the bank entry as dishonoured, and show up in the party ledger. The same cheque must not be dishonoured twice.

Our tests make two assumptions that break once a second feature posts journals and receipts. The tax adjustment test expects its journal to be JV-0001. That only holds while it is the only test that posts a journal, and xUnit does not promise any order between test methods. The BillWiseReceipt helper always uses cheque 456789 and finds the receipt it made by looking up RecChNo='456789'. A second test that also takes a bill-wise receipt would either reuse that cheque number, which makes the lookup ambiguous, or need a copy of the helper.

So I'll make BillWiseReceipt take the cheque number as a parameter, and have the existing receipt test pass "456789" so it behaves as before. In the tax adjustment test I'll work out the expected journal number before SAVE: COALESCE(max(JorSno), 0) from vJournal, plus one, formatted as "JV-" and four digits. I'll use that both in the expected dialog text and in the vJournal lookup. That mirrors how the receipt test already predicts its RC number from max(RecSno). The COALESCE keeps it correct when the table is empty.

The dishonour screen lists tBankReconciliation debit rows for 'Receipt' and 'Receipt Ag. Sale' that carry a cheque number. For each it shows the party, the bank, the amount and a status: Pending, Cleared on a date, or the stored "Dishonoured …" narration. Marking one dishonoured posts a journal that debits the party and credits the bank. It also writes bill adjustments that debit the same invoices the receipt credited, and sets the bank row's clear date to the bounce date with the narration "Dishonoured <JV>". I rely on that narration to refuse a second attempt, rather than on a separate flag, because it is also what the grid displays.

The new test takes a receipt with cheque 556677 for 1000 against S801 and 200 against S802. It filters the screen by SHREE TRADERS for June and the partial cheque number "5566", which checks the like-match. It expects exactly one row: Receipt, the receipt number, party, HDFC BANK, 556677, 1200.00, Pending. I leave out the date column, probably because its display format depends on locale. After setting the bounce date to 25 June and saving, it checks several things. The first dialog must be the "Mark Cheque No. 556677 Dishonoured ?" question. The second carries the journal number, which I read from the message rather than predict, since other tests also add journals; I only check that it starts with "JV-". The journal must show Dr, LDG70001, 1200.00 and the narration "CHEQUE NO. 556677 OF <receipt> DISHONOURED". The bill adjustments must debit S801 by 1000.00 and S802 by 200.00. The bank row must be cleared on 2026-06-25 with "Dishonoured <JV>", and the grid's status cell must update in place.

A second SAVE must show "Cheque Already Dishonoured <JV>, Can't Be Dishonoured" and post nothing. Finally, the party ledger for the same party and period has to include a row with the JV, the type Journal and 1200.00. That is the outcome users care about, the amount back on the party. I'll use the AccountsTests.Open helper for that, and AccountsTests.Row for the grid's status cell, which still needs a check that they are reachable from this class.

Outside the tests, the form and its designer file are new, and the menu entry still needs wiring. Sales paid by cheque are listed too, but this test covers only the receipt path. A sale-cheque case would be worth adding later.